Monitor item records fail to load when a stored area or value limit is very small. If MI_MinArea, MI_MaxArea, MI_MinValue or MI_MaxValue holds something like 0.00001, loading the item throws instead of returning it. This happens both when the item is built by its id and when it is fetched through GetModel. Such a record can be saved but never read back, which breaks any screen or job that touches it. The wanted outcome is that small or large limit values load to the exact decimal that was saved, with the same behaviour on both load paths.

Both loading paths, the constructor that fills `this` and the static GetModel that fills a new model, read the four limit columns the same way. Each checks that the cell is not null and not an empty string, then calls decimal.Parse on the cell's ToString(). This only works while the text looks like a plain decimal number.

These columns are probably SQL float. The EquipItem update in a sibling class binds its min and max values as SqlDbType.Float, and this table likely follows the same pattern, but I still need to confirm that. A float comes back as a double, and a double's ToString switches to exponent notation for small magnitudes, so 0.00001 becomes "1E-05". decimal.Parse with no style argument uses NumberStyles.Number. That style allows a sign, a decimal point and thousands separators, but not an exponent, so the parse throws a FormatException. That explains why ordinary values round-trip fine while tiny ones break the whole load.

The smallest fix is to pass NumberStyles.Float to each of the eight parse calls and import System.Globalization. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers everything a double's ToString can produce. It drops thousands separators, but a double's default ToString never emits those, so nothing parseable is lost. I prefer it to NumberStyles.Any, which would also accept currency symbols and group separators that have no place in these columns. A cleaner option would be Convert.ToDecimal on the raw cell value, skipping the string round-trip entirely. But every other column in this class and its siblings uses the ToString-then-Parse pattern, so I'll keep that shape and change only the style. The culture stays the current one on both sides, ToString and Parse, so decimal separators still match each other as they do today.

Edge cases: "1E-05" parses to exactly 0.00001m, so the value the user saved comes back intact. Negative limits still work because a leading sign is allowed. If a column is actually decimal rather than float, its text has no exponent and still parses exactly as before. A float larger than decimal's range would still overflow, as it did before. That is out of scope here and is probably unrealistic for area and value limits.

The same failure exists wherever a float column goes through decimal.Parse. I'll apply the identical change to Ed_Data in EquipInfoData and to Ei_MinValue and Ei_MaxValue in EquipItem, on every load path each class has, so the behaviour is consistent across the data layer. The other changes landing alongside, to EquipItem's Copy, its Ei_addr parameter and the log insert, are separate concerns and don't affect this reasoning.

Tests should save a limit of 0.00001m through Update and then read it back through both GetModel and the id-taking constructor, expecting exactly 0.00001m both times. Covering both paths matters because they are separate copies of the parsing code and could easily drift apart. For this class that means setting MI_MinValue alongside the existing MI_MaxValue check. Similar assertions on Ei_MinValue and Ed_Data would cover the sibling classes.